The working ROI of tools such as the 2D decoder is stored in raw pixel coordinates tied to one sensor resolution (for example 1280×960). It should instead be stored in a resolution-independent form, so that the same configuration describes the same region on any camera.

The manager test fixture describes the decoder's workingroi with a location of x=0, y=0 and a size of 1280 by 960. That is a top-left origin with a full-frame size in pixels. The values only make sense for that one resolution, so a configuration moved to a device with a different sensor would frame the wrong area. The new encoding probably uses a fixed scale, where 100000 is the full width or height and the location is the ROI centre. A full-frame ROI then becomes location 50000,50000 and size 100000,100000. I need to confirm the centre-origin reading against the conversion code in the manager.

The fixture has to match whatever the manager now reads and writes, so I am updating it to the scaled values and keeping the rest of the XML unchanged. The conversion code, and any other fixtures or parsers that still assume pixels, still need a look. Tests should check that the full-frame ROI maps back to the whole sensor area at the current resolution. They should also cover rounding at the edges and off-centre or partial ROIs, so that location and size don't drift when converted in either direction.